Refreshing a monitor tile's layout does not bring back the saved layout. The saved pattern, screen mode and id come back, but the cameras stay the ones currently on the tile. Those cameras are also written into the stored layout, so the saved camera list is silently lost. Refresh should restore the saved cameras and leave the stored layout unchanged.

Separately, a tile-clear request goes out without the sequence id it was given, so the reply cannot be matched to the request.

Today the refresh path takes the pattern, screen mode and Uuid from the saved layout. It then assigns the tile's live m_lstCamGUID to refreshLayout. The reloaded layout therefore ends up sharing the tile's current array, and whatever was dropped on the tile replaces what was saved. I want the opposite direction: the tile gets the saved cameras. I will give it a clone of the saved array, not the saved array itself. Sharing the reference would mean the next drop on the tile edits the stored layout again, which is the same bug in another form.

TileEventClear accepts nSeqId but never stores it on the request, so the request keeps whatever RequestObj's constructor sets. It should set m_nSeqID from the argument.

The refresh test should first switch to pattern 4 and drop other cameras (m_arrCamera[3] and [2]) at cell 0,0, so the tile differs from what was saved. After the refresh it should check three things:
- cell [0,0] shows CameraText(1) again, alongside the existing check of [1,1];
- the pattern is back to 2x2;
- host.m_Quad.m_lstCamGUID[0] is still m_arrCamera[0], which proves the stored layout was not overwritten.

The clear test should assert that the sent VMG_TILE_CLEAR carries the form's m_nSeqId minus one. That is probably because the counter is incremented after it is handed over; I still need to confirm how the caller advances it.